In the print-texts dialog, the additional-text settings do not persist. The font size, the free text and the "use additional text" checkbox are all saved under ParIDTexte_Zusatztext at the same position, so each save overwrites the one before it. When the dialog reopens, the user's text and font size are lost or garbled. Each of these three settings should be stored on its own and come back exactly as the user left it.

In comUpdate_Click, the font-size index, the text from TextBoxZusatztextInput and the CheckBoxZusatztext boolean are all written with ParameterHorWrite to ParIDTexte_Zusatztext at indices 0, 0. The later writes replace the earlier ones at that slot, so probably only the checkbox value survives. On load, the dialog reads a string, an integer and a boolean back from that same slot, so the text and font size come back wrong. The parameter store already takes two index arguments, so the simplest fix is to move the values to separate slots instead of creating new parameter IDs. The checkbox stays at 0, 0 because the load path already reads the boolean there. The text goes to 0, 1 and the font size to 0, 2.

The load code that fills TextBoxZusatztextInput and ComboZusatztextFontsize has to read those same new indices, or the round trip still fails. Values users saved under the old shared slot will not move over. The text and font size will probably fall back to their defaults, "" and 0, once. A test should save all three settings with distinct values, reopen the dialog, and check that each one comes back unchanged.